The subscription product registration in the IAP managers hardcodes the store identifiers as the literal strings "AppleAppStore" and "GooglePlay". These should instead reference the store names the Unity Purchasing package itself defines, so a typo or an SDK naming change cannot silently break subscription lookup on either store.

Right now, when IAPManager builds its ConfigurationBuilder, it adds the subscription product kProductIDSubscription with an IDs map. That map pairs kProductNameAppleSubscription with the literal "AppleAppStore" and kProductNameGooglePlaySubscription with "GooglePlay". These literals have to match the store names Unity Purchasing uses internally exactly. If they don't, the store-specific ID is probably just never picked up, and nothing errors at compile time. The SDK already exposes AppleAppStore.Name and GooglePlay.Name for exactly this, so I'll use those. Any mismatch then becomes the SDK's responsibility, and a misspelling becomes a compile error.

The values should be identical to today's literals, so runtime behaviour on both stores shouldn't change. IAPManagerBuyLife has the same block with the same literals and needs the same edit. A quick test is to initialize on each platform and confirm the subscription product resolves to its store-specific ID.